The main form's context menu items still carry designer default or vague names: toolStripMenuItem1, toolStripMenuItem2, toolStripMenuItem4, toolStripMenuItem5, msgList1 and msglist2, along with their matching click handlers. From those names nobody can tell which item is "发送短信", "退出", "用户列表", "登录用户", "待发送任务" or "已发送任务" without opening the designer. That slows maintenance and makes mistakes likely. The fields and handlers should have names that say what each item does. The menus, their text and their behaviour must stay exactly the same.

Today FrmMain's designer code creates four context menus. In contextMenuTask, the first two items are msgList1 and msglist2, and their casing does not even match. contextMenuUser holds toolStripMenuItem1 and toolStripMenuItem2. contextMenuMain holds toolStripMenuItem4 and toolStripMenuItem5. Each item has a Name string equal to its field name and a Click handler named after the field. The other items already have names that say what they do: msgRetMenuItem, reportMenuItem, holidayTemplate and birthdayTemplate. That difference is what makes the generic names stand out.

Each name follows from the item's displayed text and what its handler does. "待发送任务" navigates to sendTask.aspx, so it becomes pendingTaskMenuItem. "已发送任务" goes to sendTaskOK.aspx, so it becomes sentTaskMenuItem. "用户列表" and "登录用户" become userListMenuItem and loginUserMenuItem. "发送短信" becomes sendMenuItem. "退出", which calls Environment.Exit(0), becomes exitMenuItem. I use the MenuItem suffix so the new names match msgRetMenuItem and reportMenuItem, rather than the bare style of holidayTemplate. I leave the already descriptive items alone to keep the change focused.

A rename like this has to stay consistent in three places inside the designer file. The first is the construction in InitializeComponent. The second is the property block for each item: the field reference, the Name string, the comment header, and the Click wiring. The third is the private field declarations at the bottom. The Items.AddRange arrays for each ContextMenuStrip must list the new fields in the same order, so the menus keep their layout. I leave Size values, Text strings and the menu strips' own names untouched.

The event handler methods live in the form's code-behind. They have to be renamed in step, or the designer's EventHandler construction will not compile. The handler bodies stay as they are, including their Navigate targets, their ResetIcon calls, and the comments about icon2 and icon5. The sentTaskMenuItem handler also keeps ResetIcon("icon2"). I would rather rename by hand than use a designer double-click. A double-click would create fresh empty handlers and leave the old ones orphaned.

One edge case is that the Name property strings change along with the fields. If any code looks items up by Name, for example through Controls.Find or ContextMenuStrip.Items["..."], the lookup would silently fail. I still need to search the project for the old literal strings. I also need to check for a resx entry keyed to the old names and for any other file that refers to the old fields. The new fields are private, so outside references are unlikely, but I should still check.

There is probably no automated UI test here. The check is that the project builds cleanly and that each menu entry still does the same thing. The pending and sent task entries should open their two task pages and highlight icon2. The user list and login user entries should highlight icon5. The send entry should open the send page with icon1. Exit should still end the whole process. If a test exists or is added, it should assert the item order and Text within each ContextMenuStrip, so that a wrong reference in the AddRange arrays gets caught.